The inactive patients export always has English column headers, even when the caller passes lang "ar". Arabic-speaking clinic staff get a spreadsheet whose headers do not match the language they chose. The export should follow the requested language, like the other clinic report exports.

ExportInactivePatientReport already takes a lang parameter but never reads it. It loads the inactive patients through Inactive(model, clinicId), then hands fileHelper.WriteReport a fixed header array of "Patient Name", "Mobile" and "Email", followed by one row per patient. The fix is to pick the headers from lang: when it equals "ar", use Arabic equivalents in the same order, otherwise keep the current English ones. The row projection of FullName, Mobile and Email stays as it is, because only the header text is language-dependent here.

I use an inline ternary rather than a shared localization lookup. The sibling exports (sales bills, operation records, patient bundles) are getting the same lang == "ar" treatment, and an inline choice keeps this one consistent with them. Any lang value other than exactly "ar", including null or "AR", falls back to English. A test should check that "ar" yields the three Arabic headers in order, that "en" yields the English ones, and that the rows are the same either way.